After a daily bonus reward is collected, its day button stays visible. Reopening the daily bonus panel lets the player click the same day again and collect the reward twice. A collected day should disappear so it cannot be claimed again.

In the loop that builds the seven daily bonus days, each day gets a reward image (stored in ui.RewardImages) and a button named "Day" plus the day number. Clicking it calls check.RewardCollected with day * 100 and then hides check.DailyBonus. Nothing happens to the day's own image, so the next time the panel opens through DailyBonusBtn the same button is still shown and can pay out again.

I'll keep the created image in a local variable inside the loop body, so each lambda captures its own day's image, and add a step that hides that image between collecting the reward and closing the panel. I could instead add a "collected" guard inside RewardCollected. Hiding the image also removes a button the player shouldn't press, though. Make.Button probably runs its actions in order, which still needs a quick check.

The menu test should reopen the panel and confirm that clicking Day1 throws. Cash should stay at 100 and CurrentGiftCollected at 1.